The MainForm code that builds state and handles the input-changed events names the types Last, Foot and Insert through a plain BrariRex prefix. That prefix does not reliably reach the top-level BrariRex namespace: another symbol called BrariRex can be in scope from the form's namespace or members, so the form either fails to compile or binds to the wrong thing. Every reference to these types should resolve to the intended top-level namespace no matter what else is named BrariRex, and the form's behaviour should stay exactly the same.

In MainForm, BuildState declares three locals, activeLast, activeFoot and activeInsert, typed as BrariRex.Last, BrariRex.Foot and BrariRex.Insert. It fills them from SingletonHolder456, SingletonHolder479 and SingletonHolder457, each passed SingletonHolder455.GetInstance(). Each of the nineteen handlers from OnInputChanged01 to OnInputChanged19 declares Dbl0 As BrariRex.Last and fills it from SingletonHolder456.GetActiveLast. It reads the current value through a holder or LastValueReader, then tries NumberParser.TryParse on the control's text. Nothing in this code depends on how BrariRex is spelled except the declared types.

VB resolves a qualified name like BrariRex.Last by looking outward from the current scope. It checks the class's members first, then the containing namespaces, which can include the project's root namespace, and only then the imports and the global namespace. If any nearer scope has something called BrariRex, it shadows the top-level BrariRex namespace. Then BrariRex.Last either fails to bind or binds to something else. I can't be sure where the clash comes from, since other files may be changing alongside this one. It could be a member on the partial MainForm, a nested namespace under the root, or a new type. The fix in this file should work whichever it is.

Prefixing each of these type references with Global. makes the lookup start at the global namespace. That removes the ambiguity and changes nothing about which type is meant when there was no clash. I considered two other options. One is an Imports alias at the top of the file, but the alias name could clash again later and adds indirection. The other is renaming whatever is shadowing BrariRex, but that reaches into code this form doesn't own and may be used elsewhere. The explicit global qualifier is local, mechanical and says exactly what is intended.

The edits have to be exhaustive within the form. That means all three declarations in BuildState and the Dbl0 declaration in every OnInputChanged handler. I also need to check the rest of the MainForm partials for other unqualified BrariRex references: further handlers, fields, casts and method signatures. Any one left unqualified would still fail or misbind. Other partial files of MainForm, and other classes in the same namespace, probably need the same look. The SingletonHolder, LastValueReader, FootValueReader and PointAdder2 helpers are declared in terms of these types, so their signatures are worth checking as well. Right now I only assume they refer to the same global types.

This must not change behaviour. The comments in BuildState and OnInputChanged01 describe some of it. BuildState sets the last's value from the foot's scale plus the last's current value before any defaults are filled. The handlers seed dbla from the current value and call the setter whether or not parsing succeeded. I'm not changing those semantics here. This is purely about name binding.

For testing, the first thing is that the project compiles with the conflicting BrariRex symbol present. Next, a test should confirm that BuildState and a few of the handlers still produce the same values on the active last as before. One case should feed a parseable string into a handler. Another should feed an unparseable one, so the write-back path through the setter is exercised either way. The test should also check that the objects returned by SingletonHolder456, SingletonHolder479 and SingletonHolder457 are assignable to the globally qualified types. That confirms the declarations bind to the intended namespace.